The tree-selection helpers use single-letter parameter names. CollectNode takes N, and SetChildrenChecked takes Q and S, with q as the loop variable. The doc comment even says "sets ... to S". These names tell a reader nothing, and every future edit means puzzling out what each letter stands for. The parameters should have descriptive names, and the comments should read naturally. Behaviour must not change at all. The same helpers live in a sibling form and should get matching names there too.

CollectNode ORs its inherited `picked` flag with the node's own Checked state. It reads the Type column and casts it to string, adds the Id to selectedDepartments for "1" or selectedEmployees for "2", then recurses into the child nodes with the updated flag. SetChildrenChecked assigns the state to the node, returns early if Nodes is null, and otherwise recurses into each child. The logic is fine. The problem is only readability. N, Q, S and lowercase q carry no meaning, and q next to Q is easy to misread. I'll use `node` for the tree node in both methods, `state` for the boolean, and `child` for the loop variable. I'll also update the summary comment that refers to S so it matches.

This is a pure rename of private method parameters, so callers that pass arguments by position are unaffected. I still want to search for any named-argument calls using N:, Q: or S:, because a rename would break those. I'll leave the operand order in the conditions alone. This file checks the type before `picked`, and reordering could change when the string cast runs, which is not the aim here. The other form has the same helpers, so I'll apply the same names there for consistency. Existing tests on selection collection, if there are any, should pass unchanged. They are worth running, especially checks that a checked department yields its employees at any depth and that unchecking clears the whole subtree.